The partial class claDataScript submits its generated scripts and formats their parts through helpers whose names are unclear, such as ႨႣ and ႰႠ. Anyone reading the field, condition and column script builders cannot tell what each call does, or that a False result stops processing. The helpers should have descriptive names at every call site in the class, with behaviour unchanged. That makes the script-building code readable and easier to maintain.

In this file, the loops that build two-part and four-part scripts pass each script to ႨႣ and return False as soon as it reports failure. BuildFourPartScript builds its text through ႰႠ(Of String), which takes a format string and an object array of the four parts. From the call shapes, the first probably executes a script and reports success, and the second probably formats a string from its arguments. I am renaming them ExecuteScalarScript and FormatOf. The extra integer arguments stay, so the signatures and the behaviour do not change. A rename is the smallest fix. Wrapping the old names in new ones would leave two names for one thing.

Because claDataScript is partial, every call site across its partial files must change together, or the build breaks. That includes the ParseFields and condition paths, the column and default-column scripts, and the BuildConditionText formatting, as well as the doc comments and inline comments that mention ႨႣ by name. Whatever declares the two helpers also has to be renamed, and I still need to check whether anything outside this class calls them. Tests should pin down two things. First, a failing script still makes each loop return False before later nodes are submitted. Second, the formatted four-part script text stays exactly the same.